The batch order status web method (json_setbatchorderstatus) handles a list of order numbers in a loop. Today, when one order in the batch was picked up less than ten minutes ago, the whole call returns "ok" right away. Every order after it in the batch is left unprocessed. An order whose status is not one of the handled states also goes on to the email-sending step when it should not. One order's own state should affect only that order. The rest of the batch should still be processed, and an order should never be emailed with values left over from the previous order.

The method walks AL_orderno by l_index. For each entry it resets per-order variables: s, l_emailbody, l_email_subject, l_cuscode, l_cusname and others. Then it works out the order's state and may update stksalesorderd. There are two pickup-time guards. Both compare l_pickupdate to the current time using DaysAfter <= 0 and SecondsAfter <= 600. In the first branch the code also sends an alert email before the guard fires. In both branches the guard does `return new PBString("ok")`. That exits the whole method, so one freshly picked-up order stops the batch. The caller still gets "ok" and has no way to tell that the later orders were never touched.

The fix is to use `continue` in place of `return` in both guards. The current order is skipped and the loop moves on, and the alert email in the first branch is still sent. I prefer this to collecting the skipped orders and returning early with a special code. That would change the method's return contract, and callers probably depend on the current strings. With `continue`, each order is handled on its own, which is what a batch API should do.

There is a related gap at the status check. When s is not 6, 7, 8, 9 or 10, the code prefixes l_con_send with "nodata: " and then falls through to f_send_email(l_remark1, l_email_subject, l_emailbody). Those values are likely empty, or they belong to an earlier order. So I add a `continue` after the "nodata: " assignment. While reviewing the resets I also see that l_emailto is not reset for each order, unlike its neighbours. I reset it to "" with the others so a skipped or partial order cannot inherit the previous recipient. I still need to check whether l_remark1 is reset somewhere in the loop. It is passed to f_send_email, and if it is not reset it could also carry over. I need to confirm as well that l_con_send, as returned at the end, still makes sense when the last order is one that was skipped.

Tests should cover these cases. First, a batch where the first order was picked up within the window and the second was not: the second order should now get its state 6 update and its email, and the first should not. Second, a batch that includes an order in an unhandled state: no email should go out for it, and the following orders should still be processed. Third, the alert email to the alert address should still be sent for the guarded case in the first branch.